The chart-refresh code in MainWindow works, but it is untidy. In the per-pin reading loop, the membership checks for input and ADC pins are written differently from the index lookups that follow them. When markers are rebuilt, the "is this the ADC chart" test is written out twice and recomputed for every pin. I'd like this tidied with no change to what the charts show.

In the reading loop, each pin is tested against inputPins and adcPins with Contains, and then IndexOf is called to choose the list in inputValues or adcValues to append to. I am writing the guard as IndexOf(pin) >= 0 so the check uses the same call as the lookup that uses it. That leaves two lookups per pin, so it is about reading consistently, not about speed. Both calls probably use the default equality for IOPIN, so which pins pass the guard should not change, though I still need to confirm the collection types. Keeping one index in a local would remove the duplicate lookup, but I am keeping this change small.

In the chart section, whether keys[k] equals AdcChartKey is already compared once to set AxisCount and again inside the marker loop for every pin. I am computing it once per chart as adc, before the empty-pins check, and using that flag in both places. The marker loop then has a single statement and no braces. For a test, I want the ADC chart to still get one axis per pin, with Line routing and axis index i. Other charts should still use Stairs on axis 0.